When the player turns with the mouse or stick, their current velocity does not turn with them. If the player is moving forward and looks sideways, the momentum keeps pointing the old way instead of following the body. Velocity should rotate by the same amount the body turned, so that movement feels tied to the player's facing direction.

Right now RotateVelocityWithPlayer reads the body's yaw into prevAngle and then, on the very next line, subtracts that same value from the same yaw. The angle passed to Quaternion.AngleAxis is always zero, so the velocity never rotates. To get a real delta, the previous yaw has to come from an earlier step. I'll keep it in a field on the behavior. The update path already calls CheckIfShouldRotateVelocityWithPlayer "one step behind," so I'll store the yaw right after that call. The rotation then uses the turn since the last tick.

One edge case is entering the behavior. A stale stored angle from a previous stay would apply a sudden large rotation, so OnEnter should reset the field to the current yaw. The axis stays -GravityDirection. The raw eulerAngles difference can wrap near 0/360. That case probably needs a look, though a jump of about 360° is close to an identity rotation. A test should set a forward velocity, apply horizontal look for several frames, and check that atan2(velocity.x, velocity.z) matches the body's yaw.